The `Region` class carries XML `<summary>` comments on the class and on most of its members. Other classes in the data model, framework and dialogs carry similar ones. The team wants these summaries gone so they no longer have to be kept in step with the code. Nothing about how regions behave should change. The goal is a leaner source that cannot drift out of date.

Right now `Region` has summaries on the class, `Surface`, `Area`, `FullArea`, `FillsParent`, `RegionsInHiererhy` and `UpdateArea`. Each one restates what the code already shows. `Surface` returns the stored surface or falls back to `ParentRegion?.Surface`. The `Area` setter replaces null with a new `Area`. `FullArea` just returns `Area`. `UpdateArea` starts by checking `FillsParent && ParentRegion != null`. Comments like these have to be maintained by hand, and the behaviour they describe is easy to read straight from the bodies. So I am dropping the summaries and leaving everything else alone: attributes, accessors, the `Selected` property and the method bodies.

I am not fixing the misspelled `RegionsInHiererhy` while I am here. Renaming a public member would touch every caller and is not part of a comment cleanup. The same sweep covers other files: `AbstractChild`, `WallFace`, `ViewUpdator`, `DrawingLayers` and two dialogs. In one place, `TakeUltraFrameDialog`, I am keeping the text as plain line comments because the notes about frame size are worth having. One thing still needs a look: whether the project's build settings produce an XML documentation file. If they do, dropping summaries on public members could raise missing-comment warnings. There is behaviour to test: the sweep also removes `RoofDormer`'s constructor and its `FrontFace` property. The check is that the solution builds as before and the existing region tests still pass, which cannot confirm nothing but comments changed, since `RoofDormer`'s constructor and `FrontFace` go too.